In the Logbook, the list of stories should behave as one choice. Clicking the story that is already chosen must leave it chosen with its page still showing, not clear it. Clicking another story must move the choice to that story. Nothing checks this today. The existing Logbook test has only one story, so it cannot show that the choice moves. It also leaves the "finished" filter empty. The behaviour, and the filters working with more than one story, should be covered.

The current test opens the Logbook with a single active story, "Chosen by the gods", and selects it with game.Select. It then flips the activeQuests and finishedQuests toggles. It asserts that the list empties and comes back, and that layoutRoot keeps children. With only one story, turning on finished quests still shows nothing. Nothing clicks a story a second time, and there is no second story to move the choice to. So a list that lets the chosen entry be switched off, or lets two entries stay on, would pass.

To exercise this I need a second story, and a finished one is most useful because it also gives the finished filter something to show. I record one through GameInstance.Get().adventreHistory.RecordEvent with a main-quest rank and a NodeAdventureEnd whose logBookName is QUEST_CHAPTER1_45_LOG and endOfQuest is true. That makes the filter expectations change. Finished-only now shows a single story, and both filters on show two. The odd spelling adventreHistory is the field's existing name, so I use it as is.

For the single choice, I go through UIManager.ClickFromScript on the Toggle of the already chosen item, then run one frame with EngineLoop.RunFrames so any group or listener reaction settles. I assert the toggle is still on and layoutRoot still has children. Later I click the second visible item and assert the visible toggles read false, true. Indexing by position assumes the active story sorts before the finished one, which the first-only assertion after selecting index 0 probably already relies on. Whether the Logbook code already keeps one story chosen still needs a look. If it does not, the toggle grouping for the quest entries is where I would fix it. The test is renamed to TheLogbookKeepsOneStoryChosen and its comment is rewritten to match.